The spawner builds local transforms from hand-written literals. It sets rotations with new Quaternion(0, 0, 0, 1) and offsets with new Vector3(0, 0, 0). This is noisy, and it hides the intent, which is simply "no rotation" and "no offset". Related scripts have the same clutter. The wanted result is clearer code that behaves exactly as before, so readers can tell at a glance what each child transform is reset to.

In the spawn routine, each new zombie gets a randomly chosen animation model parented under it. The model is placed at local offset (0, -1, 0) with a rotation of new Quaternion(0, 0, 0, 1). Each eating zombie gets a child placed at new Vector3(0, 0, 0), also with that quaternion. Both literals are just spelled-out forms of the identity rotation and the zero vector. I'll use Quaternion.identity and Vector3.zero instead. They are the same values, so nothing changes at runtime. The (0, -1, 0) offset is a real, non-trivial value, so it stays a literal. Another option is to fold the rotation into an Instantiate overload. I'm not doing that, because it would change the call structure for no gain. Assigning w=1 by hand is also easy to get wrong, and identity removes that risk.

The same tidy-up belongs in the car AI and zombie scripts. There, raw degree and radian factors become Mathf.Rad2Deg and Mathf.Deg2Rad, zero velocities become Vector3.zero, and a char-10 concatenation becomes "\n". Other scripts probably need a look too. No new test is needed. A quick play check should confirm that spawned models keep the same pose and offset.